The data classes that carry bridge responses through the driver use field names that say nothing about what they hold. A light's display name is stored in `Record.Value` while its light id sits in `Record.Name`. A sensor's name lives in `LightInfo.Version` and its motion id in `Name`. Brightness travels in `ColourX` and mirek in `ColourY`. This misleads everyone reading the lookup, event and device code, and it has already made the colour handler hard to follow. I want each field named for what it actually carries, with no change in behaviour.

Right now the mapping functions fill the shared data classes, `Record`, `LightInfo`, `Link`, `SceneEventArgs`, `StateEventArgs`, `ReadingEventArgs` and `CodeEventArgs`, by position rather than by meaning. For a light record, `Value` gets `Metadata.Name` and `Name` gets the service `RId`, and the light name from `GetLightName` is appended to `Value`. For sensors, the `motion`, `light_level`, `temperature`, `device_power` and `contact` services go into `Name`, `Type`, `Group`, `Model` and `Manufacturer`. The device name itself goes into `Version`.

Scenes and smart scenes put the group rid into `Link.Url`. The light state builder puts brightness into `ColourX`, mirek into `ColourY`, xy.X into `Brightness` and xy.Y into `Temperature`. Consumers then read those same wrong fields back. So the behaviour is correct, but only because every reader and writer agree on the mislabelling. The light device's colour handler passes `e.Brightness` and `e.Temperature` into `XyToHsv` and divides by `e.ColourY` to get kelvin. Anyone changing that is likely to break it.

My plan is to rename the fields in the model classes to match their content. `Record` becomes `LightId` plus `Name`. `LightInfo` gets `MotionId`, `LightLevelId`, `TemperatureId`, `DevicePowerId`, `ContactId` and `Name`. `Link` and the zone-like class get `GroupRid`. `SceneEventArgs` gets `IsOn`, `Brightness`, `Mirek`, `ColourX` and `ColourY`. `StateEventArgs` gets `Id`, `IsEnabled`, `LightLevel` and `HasContact`. `ReadingEventArgs` gets `Id`, `IsOn` and `Brightness`, and `CodeEventArgs` gets `Id` and `BatteryLevel`. The unused `Unit` in `ReadingEventArgs` becomes `SceneName`, which I should check is wanted wherever it's read.

I could keep the old fields and add well-named properties that forward to them. That would leave two names for one value and keep the confusion alive. A clean rename lets the compiler find every use.

The hard part is the swapped pairs. A careless rename of `SceneEventArgs` could silently keep brightness in `ColourX`. The new `ColourX` must receive `Colour.Xy.X`, and `Brightness` must receive `Dimming.Brightness`. Every caller has to follow the meaning, not the old name. That covers `RaiseLightBrightnessChanged`, `RaiseLightColourChanged`, the grouped-light callback and the light device handlers.

`StateEventArgs` is filled in three places, from the enabled-state response, from the contact response and from the sensor aggregate. The last two must map `ContactReport.State == "contact"` to `HasContact`. The aggregate copies `Id` and `HasContact` from the contact result and sets `LightLevel` from the light-level list. Since these are public fields, anything outside the shown code that reads them needs a look: the sensor and contact device handlers, the battery handler, and the timer or entertainment handler that reads `IsOn`/`IsEnabled`.

Outside this file, the lookups in the bridge have to change too. `TryGetLight` should match on `Record.Name` and return `LightId`. `TryGetSensor` should match on `LightInfo.Name`. The two scene lookups should filter on `GroupRid`. The event raisers and the light device have to use the new names with their real meanings.

A test should feed a device response with a known name, a light service and each sensor service type. It should then assert that `TryGetLight` and `TryGetSensor` return the right name and each id in the right out parameter. Another case should feed a light response with brightness, mirek and xy, and check that each lands in its matching `SceneEventArgs` field. It should also check that the colour handler still produces the same kelvin and hue as before. A contact response with state "contact" should give `HasContact` true.